Rename the public fields on ScoreboardResponse so they match the names used by the code that consumes scoreboard data. Today they are userScore and scoreboard. Code elsewhere expects myScore and users, and the mismatch keeps the two from lining up.

ScoreboardResponse.FromJson currently fills userScore from the "UserScore" key and the scoreboard array from the "Scoreboard" key. Each field is assigned only when its key is present, so an absent key leaves it null. The wanted names are myScore and users. Other response classes are being renamed in the same spirit, so this is a naming alignment and not a behaviour change. I keep the JSON keys exactly as they are, because the server payload has not changed. Renaming the keys, or adding alias properties with the old names, would either break parsing or leave two names for the same data.

Every reader of userScore and scoreboard in the project still needs a look and has to switch to the new names, or the build breaks. A test should feed a hashtable with "UserScore" and "Scoreboard" and check that myScore and users are populated. It should also check that both stay null when the keys are absent.